The lake scene keeps two hard-coded numbers that copy other settings: the path's downward rise into the lake and the sand ring's outer radius. If someone tunes the lake's radius or depth, these drift out of sync. They should follow the lake's settings automatically.

The path builder straightens for 20, then calls Rise(150f, -18f), a literal drop. The class already has a Depth value, so the path descent should probably match it. LakeOuter is the literal 148.75f. Its doc comment says it is 0.85 of LakeRadius (175 × 0.85). Both literals are correct today only by coincidence with the other constants. Changing LakeRadius or Depth would leave the sand edge or the path's end height stale, and nothing would flag it. I replace them with -Depth and LakeRadius * 0.85f.

LakeOuter is a const, so LakeRadius must also be a compile-time constant for the expression to compile. I need to check that. I also need to confirm that Depth is the value the path should descend to, and that -18 was simply its current magnitude. Otherwise the path shape changes. The doc comment still describes the intent correctly. A check should assert that LakeOuter equals LakeRadius × 0.85 and that the path's final height equals -Depth.